When this component is disabled and enabled again, its GPS-location and config-reload message handlers get registered a second time. Each later location update or config notification then runs the handler more than once, and the handlers keep reacting while the component is disabled. Each enable should leave exactly one live registration, and a disabled component should not react.

setupLocationNetworkUpdates registers two anonymous delegates. One goes on MessageKit<GPSLocation> under 50 and writes the position into GlobalTestConfiguration.Instance.Location. The other goes on MessageKit under 40 and only raises shouldLoadConfig. Setup runs on enable. Nothing ever unregisters the delegates, and they are inline anonymous methods with no stored reference, so they cannot be removed. Every disable/enable cycle therefore stacks one more pair. I plan to keep each delegate in a field, locationObserver and configObserver, assigned where it is registered. Then an OnDisable method can call removeObserver with the same instances. I still need to check that MessageKit matches observers by delegate reference, because the fix depends on that.

Guarding registration with a "done once" flag would stop the duplicates, but the handlers would still fire while the component is disabled. Pairing removal with OnDisable mirrors the enable side and avoids that. Unity calls OnEnable before OnDisable, so the fields should be set before removal runs. I also want to check whether OnDestroy does its own cleanup that could now overlap. A test should enable, disable and re-enable, post 40 and 50 once each, and assert that each handler ran exactly once. Another test should post while the component is disabled and assert that nothing changes.